The register layout of the EnOcean Modbus gateway is repeated as bare numbers across the modbus master extension methods and the channel, label, queue and service-register classes. This file writes addresses in hex (0x0190, 0x2710, 0x36B0), while the other classes write the same addresses in decimal (400, 10000, 14000). Channel counts of 40 and 60, per-channel lengths and the 42-register "used" label length are also repeated. Nobody can easily check that these copies agree, and one edit can leave them out of step. The register map should be defined once and used everywhere, with no change to what is sent on the wire.

Every extension method here except ReadRxLabelsFast and ReadTxLabelsFast passes a literal start address and length straight to Send03, Send03LargeBlock, ReadOneChannelFromBlock or WriteOneChannelToBlock. Rx blocks use 40 channels of 10 registers at 0x0000, 0x0190, 0x07D0 and 0x0BB8. Tx IDs use 60 channels of 20 registers at 0x1388. Labels use 100 registers per channel at 0x2710 for Rx and 0x36B0 for Tx, and the "fast" variants only touch the first 42 registers. The service registers, telegram logs and Rx channel iterator are fixed single blocks. The channel bounds given to ThrowIfChannelOutOfRange are the same 40 and 60 again.

The same numbers appear in other classes, written in decimal. RxChannelID uses 400 and 10, TxChannelID uses 5000 and 20, RxChannelLabel uses 10000 and TxChannelLabel uses 14000. The telegram queues use 900/40 and 960/24, the iterator uses 949/11, ServiceRegisters uses 1000/70, and its NewDeviceData uses 1012/10. TxChannelLabel's CalculateIndex adds 40, and the channel-count dictionary lists 40 and 60 per type. A reader has to convert hex to decimal in their head to see that ReadRxChannelLabel and RxChannelLabel point at the same block. Nothing stops one copy from drifting. So I want a single static map of named constants covering block starts, total lengths, per-channel lengths, channel counts, the 42-register used label length and the 40-character label limit, and I want every site to refer to it.

The code itself suggests another option: keep a private constant per class, or derive totals inline as channels times length, as the old "40 * 10" expressions do. That still leaves two places to agree, this file and each class. One map shared by both is the only arrangement where one edit updates everything.

Several details need care. ReadTelegramLog and ReadTelegramLogRx both start at 0x0384 but read 100 and 40 registers. I will give them separate names, and both starts must equal 900. The used label length (42) and the usable label characters (40) are different quantities, probably because of two header registers before the characters, since the Label setter writes at StartAddress + 2. They need separate constants even though the values are close. The total-length constants must still equal channel count times per-channel length, so ReadRxLabelsFast and ReadTxLabelsFast keep allocating a buffer that exactly fits each channel copied at offset i times the label channel length. Types also matter. The Send methods take ushort addresses and counts. Array.Resize and the channel-count dictionary take int. Whatever type the constants get must convert implicitly at every call site, or I need casts.

Beyond this file, I will switch the Rx and Tx label constructors and TxChannelLabel.CalculateIndex to the map. I will do the same for the RxChannelIDRorg offset (RxID start, plus per-channel length times channel, plus 4), RxChannelRawData, RxChannelPressac, RxChannelValues, TxChannelID, RxChannelID, the two telegram queues, the iterator, ServiceRegisters and NewDeviceData, the label character limit and the channel-count dictionary. The literal offset 4 in the Rorg register can stay as it is, since it is a field position rather than part of the block map.

A test should record the start and count each extension method sends through a fake IModbusMaster and compare them with the old literal values, so the refactor is proven to change nothing on the wire. That includes the 42-register reads and writes in the fast label methods. A second check on the map should assert that each total equals channels times per-channel length, that the blocks do not overlap, and that the channel bound still rejects channel 40 for Rx and 60 for Tx.